The sled has no reliable way to follow the hill. Nothing gives the ground height and slope at an arbitrary point between grid vertices, so a sled can't sit on the surface that is actually drawn, and resetting a run has no start height to use. Trees are also only scenery: a sled slides straight through a trunk. I want sleds to ride on the rendered terrain and tilt with its slope. Hitting a tree during a race should make the rider bail, the same as any other crash, so that trees matter as obstacles.

Right now the terrain is just heightData plus the per-triangle normals that storeNormals keeps in terrainNormals.normal[c, y, triangle]. Nothing turns a world (x, z) into a height and normal, and the trees in TREE, numOfTrees of them, never interact with a sled. The new resetSled needs the ground height at HILL.startpoint, and the sled physics will need it every frame.

I'll work out height on the plane of the mesh triangle under the point rather than bilinearly across the cell, so the sled matches the drawn surface. The cell is split by its diagonal from (c, y) to (c + 1, y - 1), and the map row is -z. With u = x - c and v = y - row, I take triangle 0 when v <= u and triangle 1 otherwise. At the corners each formula lands on the right heightData entry, and on the diagonal both give the same value, so there is no seam. The normal comes from the stored triangle normal. I still need to check that storeNormals uses the same triangle numbering. Where that normal is zero, or the point is off the map (c < 0, y < 1, c + 1 >= terrainWidth, y >= terrainLength), I fall back to straight up. Off the map the height is 0.

For trees, a flat distance test against a trunk radius of 2 on the ground plane is enough. I compare squared distances with a strict less-than. I'm splitting it into a point query and a sled version. The point query lets physics probe positions other than the sled's. The sled version bails only when levelStage is 2 and the sled has neither crashed nor completed. That way a sled resting against a trunk does not re-trigger wipeOut and switchAnimation(s, 9) every frame. Those two live in other files and need to exist.

Tests should check that the height at each grid vertex equals heightData, that both triangles agree along the diagonal, that off-map points and missing normals give 0 and UnitY, and that a point exactly 2 from a trunk does not count as a hit. A sled touching a tree should bail once, and only in stage 2.